The child-effect hooks on zenderiaFXObjectBase have cryptic two- and three-letter names: CSI, CSU, CSA, CI, CUD, CUI and CA. Readers of the particle, trail and plug code cannot tell what each hook does without tracing every caller. The names should state each hook's role. Behaviour must not change.

The base class declares seven virtual hooks with empty or null/false bodies, and INVALID is a shared instance of it. Callers use them in three groups. The sample-level hooks set up a shared mesh for num instances, reset m_child_pi each frame, and draw the batched polygons. CI builds a new child from a particle's life. CUD steps a child still attached to its parent particle. CUI steps a detached child until it reports it is finished. CA writes a child's geometry into the sample before drawing. Because of the abbreviations, the attached and detached paths are easy to mix up.

I'll rename them to match those roles: InitChildSample, UpdateChildSample, DrawChildSample, CreateChild, UpdateAttachedChild, UpdateDetachedChild and PrepareChildDraw. Signatures and return values stay the same. Every override has to be renamed along with the base, in the trail, the particle player, the plug and the class that resets m_child_pi. So do all the call sites, including the m_child_objs loop and its comment. An override left with its old name would no longer override anything. The compiler rejects an old-name method marked override, so the build should catch any I miss. A regression check only needs to confirm that child emission and drawing behave as before.